The unit-type enumeration in GameDef.eUnitType is being unified under one set of member names (General, Building, Soldier, HuntMonster, Mechanic and so on). The magic-target selection in BattleMagicObj still refers to the old names GENERAL, BUILD and MONSTER. It has to use the current names so the battle code builds, and which units each target type picks must stay the same.

In BattleMagicObj, the target-selection loop compares each typeParam entry against each unit's UnitType. It adds the unit to selecttargets when one of four type pairs matches. Because && binds tighter than ||, each line of the condition is one independent pair. The existing comment says to check the pairs as written: ONLY_HERO goes with the general type, ONLY_MONSTER with the building type, ONLY_BUILD with the monster type, and ONLY_DUMMY with DUMMY. The other files already move to the new members, such as General and Building, so the old names here are the problem.

I will swap each old name for its new one in place: GENERAL becomes General, BUILD becomes Building, MONSTER becomes HuntMonster. DUMMY stays as it is. I am not regrouping the condition or "fixing" the crossed monster and building pairs while renaming. A pure rename should not change which units a spell hits. Whether that crossed pairing is correct deserves its own look.

I still need to check that HuntMonster really is the value that replaced MONSTER, not some other monster kind. I also need to search for leftover old names elsewhere. A test should show that, for each eSelectTargetType, the same units end up in selecttargets as before.